Geometry field setup throughout the example and test code is littered with redundant interface casts. An IGeometryDefEdit is cast to IGeometryDef, and an IFieldEdit is cast to IField before being added to a field collection. The noise hides the intent of the code and should be dropped wherever the types already convert.

Right now the SHAPE field is built by assigning (IGeometryDef)geometryDef to shape.GeometryDef_2 and then calling fields.AddField((IField)shape). The casts are probably redundant because the edit interfaces derive from the read interfaces, so IGeometryDefEdit should convert to IGeometryDef implicitly, and IFieldEdit to IField. That inheritance is worth confirming in the interop definitions before I rely on it. If the edit interfaces did not extend the read ones, these explicit casts would be interface queries, and removing them would break compilation rather than just change style.

I keep this to dropping the obvious upcasts. I leave (IFields)fields in CreateFeatureClass as it is, because I have not checked whether that conversion is implicit. The same pattern repeats across the test files, including the OID fields, AddField on an opened table, and the SpatialReferenceEnvironmentClass cast to ISpatialReferenceFactory, so I clean those up together. Behaviour should be identical, so compiling the code and running the existing feature-class creation tests unchanged is enough to show the cleanup is correct.